When the host program never sets a data folder, the Dalriza reader picks up an empty gsPath and looks in the wrong place. The other readers fall back to the user's application folder in that case, and Dalriza should do the same. Its ICyleZa members also need to implement the interface's current member names, IsInstalled and FullPath, so that the class keeps building against the interface.

Outside the test branch, CLSDalriza copies the global gsPath straight into sPath. Nothing guarantees the host has set gsPath, so it can be Nothing or empty and the reader then works from a relative or blank folder. The comment I'm adding says the other readers fall back to the user's folder, so I'll match them. When gsPath is null or empty I'll use UserAppPath, and otherwise keep gsPath unchanged. I'm checking with String.IsNullOrEmpty, because an unset global String is Nothing. A path made only of whitespace still goes through as it is. That is no worse than today, but worth knowing. The test branch that builds the OverFlowTest path is left alone.

The ICyleZa interface now names these members IsInstalled and FullPath. CLSTC2000 and CLSMetaStock switch their Implements clauses to those names as well. So I'll point ICyleZa_SymbolExists at ICyleZa.IsInstalled and ICyleZa_MasterFile at ICyleZa.FullPath. The private property names and their bodies stay the same. Any other implementers probably need the same rename, which still needs a look. A test should set gsPath empty and check that the folder resolves to UserAppPath. It should also check that a non-empty gsPath is used unchanged.